When the schema is read through OLE DB, a foreign key declared ON DELETE SET NULL comes out as "none" and not "setnull". The sample has such a key, from Contactperson to Customer. It should be recognised on both the foreign key side and the inverse side, so the generated model keeps the real delete rule.

GetUpdateAndDeleteAction already maps the numeric codes from sp_fkeys, where "2" becomes "setnull". For rule text it only knows "no action" and "cascade". OLE DB reports the rule as text, so the "SET NULL" text lands in the default branch and becomes "none". Its comment even lists "SET NULL" given as text as one of the unknown values. The fix is to add a "set null" case that returns "setnull". The other matches are lowercase, so the input is probably lowercased before the switch, but I should check that. "SET DEFAULT" stays unmapped, and the comment needs updating so it no longer names SET NULL as unknown.

In the analyzer test I want to pin down both directions. The foreignkey table should hold exactly one row with foreigntable 'Customer' and onDelete 'setnull'. The iforeignkey table should hold exactly one row with foreigntable 'Contactperson' and onDelete 'setnull'. This assumes the sample schema declares that key ON DELETE SET NULL, which is worth confirming.